The skill upgrade overlay is built and tested, but nothing in the lobby ever plays it. When a skill level-up succeeds while the student skill screen is open, the screen stays unchanged. The overlay should play on that screen for every skill whose level actually went up. It should show the level change, the before and after effect values and the new description with the changed numbers highlighted, then close by itself. Players get no visible feedback for an upgrade today, and the overlay's text is only ever checked with hand-made data.

The student skill canvas currently handles only the Open event and shows a label with the character ID. The upgrade overlay, StudentSkillUpgradeFx, is created only by the test helper. Present is called there with a synthetic result, and the description is pre-built with HighlightChangedNumbers. No code path connects the server's character|skillLevelUp reply to the overlay, so it never appears in the running lobby. H11 checks the card, the highlighted description, the level text and the effect text against data the test writes itself. That does not prove the screen can build those values.

My plan is to make the canvas also listen for PacketHandlerEvent, subscribing in RegisterEvent and unsubscribing in UnregisterEvent. On Open it creates the overlay once, lazily, from the addressable view and card prefabs, so reopening the screen does not stack copies. When the reply arrives, the canvas ignores it unless the TM matches, the screen is shown, the overlay exists and the error code is 0. For each entry in Skills it builds a Result from the Skill table for the from and to levels and from the tip table for the name and long tips. It skips an entry when the level did not rise or when either table row is missing. Character level and experience are not held on the client, so the overlay runs at level 1 with unchanged experience. That is a deliberate limitation and needs a comment. I prefer doing this in the canvas over a separate listener, because the canvas already owns the screen's visibility and transform.

Edge cases. In the QA data, skill 1002 has only one level, so it produces no step and must not play. A reply that arrives while the screen is hidden is dropped. A missing Skills array is treated as empty.

For tests, I am turning H11 into an end-to-end check. Log in as guest, use the QA entries to open the skill screen and then trigger Level Up, and wait for the overlay. It should read "Lv.1 → Lv.2", "120 → 150", and a description containing the highlighted 150, then be gone after about 1.8 seconds. The old fact keeps the capture, experience and single CharacterLevelUpEvent checks, and drops the description, level and effect assertions that the new test now covers. The QA level-up test elsewhere also has to expect the table's top levels, 1001 at level 2, instead of its current assertion that 1002 sits at 10. The server side that produces these levels probably needs a look to confirm this.